When a queued sequence item turns out to have no method loaded mid-run, the run cancels, but the temperature setpoints stay where they were instead of going back to idle. Heaters can be left driving toward an active setpoint. A cancelled run should leave setpoints idle, just like a normal end.

Right now the no-method branch inside the loop sets the item's Error to Err_NoMethodLoaded and marks isCancelled. It then calls CleanUp(isCancelled, item), calls CleanUp(isCancelled) as well, and returns at once. Because it returns early, it skips the _Core.IdleSetpoints() call after the loop, so a sample zone set to 90 stays at 90. The fix is to break out of the loop instead of returning. Control then falls through to the single CleanUp(isCancelled) and IdleSetpoints that already follow the loop. This also drops the duplicate CleanUp call. The comment there should say that only the returns before the run starts skip idling. I could call IdleSetpoints inside the branch instead, but that would copy the cleanup logic again.

The test for the bad queued item should set the sample controller setpoint to 90 before pressing RUN. It should then wait for the LED to go off and for sample.Setpoint to reach -220, which it treats as the idle value. It should still check that no steps ran and that the next item stays Queued. I should also confirm that breaking leaves the return value at true.